An element whose value is empty does not survive a round trip through xmlRW. After writing it and reading it back, the value should come back as an empty string rather than something else or an error. Writing it again should produce a self-closing element. Configuration files often carry blank entries, so this case needs to work.

Today the xmlRW tests only cover a normal round trip and a missing file, which returns "El archivo no existe". Nothing exercises a key whose value is empty. A blank element like Vacio, nested under Config, probably reads back as Nothing or breaks on a read that expects text. It could also be written back in a form other readers don't expect. I still need to check how readXML handles an element with no text node, and how writeXML serializes an empty value, before I touch either one.

The test I want builds a tree with addKE, placing Vacio under a Config root created with the root flag set to True. It writes that tree to a uniquely named temp file and reads it into a fresh instance. It then asserts that getValue("Vacio") is exactly "". Finally it rewrites the file and checks that the text contains "<Vacio />", which pins down the self-closing form. The file is deleted afterwards so runs don't leave anything behind.